Several files use inconsistent or misspelled local names: a `texturename` local in the block drawing code, a misspelled "cuting" field, and names like `num2` or `housRand`. Rename them to consistent, readable names so the code is easier to follow. Drawing, saving and generation must behave exactly as they do now.

In this DrawBlock override, the local `texturename` holds either the entry in `m_textureNames` for the extracted data or `defaultTexture` when the data falls outside the array. It is then passed to `ContentManager.Get<Texture2D>`. The lowercase "n" breaks the camelCase used everywhere else, so I'm renaming it to `textureName` in both places it appears. The bounds check, the fallback and the per-draw fetch into `m_texture` stay the same. A sibling block class has the identical pattern and gets the same rename.

This is part of a wider cleanup. The shearing component's field becomes `m_lastCuttingTime`, but the saved key "LastCutingTime" must keep its spelling. Changing the key would stop existing saves from loading their cut time. A test only needs to confirm that valid indices and out-of-range data (including negative values) still pick the same textures.